NavigatedEventHandler and the other XAML navigation and imaging delegate marshallers only convert native pointers into managed delegates. They cannot go the other way. Passing one of these handlers into Windows Runtime code, for example when subscribing to an event or passing it as an argument, needs a managed-to-native conversion. Each of these marshallers should support both directions.

At present NavigatedEventHandlerMarshaller has a single direction. ConvertToManaged takes a void* and returns the delegate through WindowsRuntimeDelegateMarshaller.ConvertToManaged with NavigatedEventHandlerComWrappersCallback. Nothing turns a managed NavigatedEventHandler into a native reference, so projected code has no direct way to marshal the handler outward. The sibling marshallers (LoadCompleted, NavigatingCancel, NavigationFailed, DownloadProgress) have the same gap. I am adding the same one-line conversion to each of them so they stay uniform.

I will add a ConvertToUnmanaged that hands the delegate and NavigatedEventHandlerImpl.Vtable to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and returns a WindowsRuntimeObjectReferenceValue. Callers can then dispose that value with `using`, which is the pattern other ABI call sites already follow. I am reusing the shared marshaller with the existing Impl vtable rather than hand-building a CCW, so the logic stays in one place. Null delegates should be covered by the shared marshaller, but that needs a check. A test should round-trip a handler: convert it to unmanaged, then back to managed, then invoke it.